On the operate screen of a stronghold, picking a legend post right after viewing an ordinary post that the player can't afford to upgrade wrongly blocks the legend's upgrade. This happens even when the player has enough coin for it. A legend post's upgrade should be allowed or refused based only on its own next-level price against the player's current coin, not on the post viewed before it.

When a legend button is selected and the panel goes down the upgrade path, the code sets the button text to "升级". It reads the next level's Post_LegendBuilding_Config (current ID + 1) and fills in the price and the coin and zhanli descriptions. It never recomputes canZhaomu, so the flag keeps whatever the previously displayed post left behind. If that was the 镖车 post, whose next level costs more than the player holds, the legend's upgrade is refused even though its own price is within reach. The fix is to set canZhaomu in this branch from the config's price and the coin count in PropManager, written as config.price > coin. That is probably the same convention the other branches use, but I still need to check how canZhaomu is read on click. Recomputing it here keeps the flag in step with the post actually shown, rather than resetting it somewhere else.

The test sets up the exact sequence. It unlocks stronghold 1001 and grants props and a tight coin total. It recruits post 4 up four times and picks legend 1301. It raises 镖车 (post 2) to level 1 so that its 400-coin level 2 is out of reach. It then selects the 1000 legend (账房) and taps recruit. The test should pin down that exactly 200 coin is spent and that the grade text reads "1/2".